The VMware snapshot-counting code in AdvancedSearch is hard to read. Its local variables have names that have nothing to do with snapshots, such as parentPlugin, archiveProvider and item. A redundant `using` of its own namespace sits at the top of the file, and a counter that is always zero gets added to the result. Please tidy this up so the code says what it does. Snapshot counts must come out exactly the same.

GetSnapshotCounter casts the VM object to dynamic under the name parentPlugin. It reads snapshot.rootSnapshotList into a variable called item when snapshot is non-null, then returns snapshotCount + GetChilds(item). snapshotCount is initialised to 0 and never changes, so the addition does nothing. GetChilds casts its argument to dynamic as archiveProvider and returns 0 for null. Otherwise it recurses into each entry's childSnapshotList and returns the list's Length plus the children's totals. The names look like they belong to some other context, which makes the recursion harder to check. I'll rename them to machine, rootSnapshots and snapshots, drop the dead counter and the self-referencing namespace using, and keep the dynamic access and recursion exactly as they are.

I'm not changing any behaviour. A VM with no snapshot object still yields 0 through the null check in GetChilds. A null childSnapshotList still adds nothing. The existing comment example of two leaf items still gives 2. A test should pin these cases down: snapshot null, an empty root list, two leaves, and a nested tree where every node is counted once.